The map can take background pictures, but there is no way to bring in a LiDAR survey (.las file). Users with point-cloud data have to turn it into an image elsewhere, then place and scale it by hand. They want to pick a .las file and get a grey-scale height picture, with higher ground lighter, added as a new background image. The picture should sit exactly over the points' own extent so it lines up with the rest of the drawing. Files that are not LAS, or that hold no points, should give a clear error.

The map already keeps background images in numbered slots, each with a position and a scale (map_bitmapp_total, map_bitmap_x, map_bitmap_y, map_bitmap_scale_x). I will read the LAS header directly from the bytes. That gives the point offset at byte 96, the record length at 105, the count at 107, the scale and offset triples at 131 and 155, and the max/min extent from 179. I then rasterise the points into a bitmap whose longer side is 1000 pixels, save it as a .png beside the .las, and fill the next slot from it. I am not adding each point as a map entity because a real survey holds far too many points. A picture fits the existing background-image path with no new machinery.

Several edge cases matter. A point exactly on max_x works out to index ww, so both indices are clamped into the bitmap. Several points can fall in one pixel, so the lightest (highest) one wins. A flat cloud, where max_z is not above min_z, gets a fixed grey of 40. A short or truncated file stops the loop instead of reading past the end. A missing "LASF" signature, a count of zero or less, or an extent with no width or height gives an error and returns False. The slot position should come from min_x and the negated max_y, and the scale from the pixel size. I still need to check how map_units_factor enters that placement.

The test writes a minimal LAS 1.2 file in the temp folder: three format-0 points, scale 0.01, x from 10 to 20, y from 100 to 105, z from 1 to 9. It sets map_units_factor to 1 and checks five things. The slot count rises by one. The x position is 10 and the y position is -105. The scale is 0.01. The png is 1000 by 500. The highest point lands fully white at the top-right pixel (999, 0), which also exercises the clamp.